When keyboard or mouse processing is switched off while a key or mouse button is held (for example when the window loses focus), that input stays reported as held indefinitely, because its state is simply never updated again. Held keys and buttons should instead read as released whenever their device is not being processed, while keyboard and mouse input as a whole is still allowed. Turning mouse processing back on must not produce a false scroll-wheel movement.

Right now the keyboard loop that walks every key from Keys.None + 1 to Keys.OemClear runs only when both bAllowKeyboardAndMouseInput and bProcessKeyboardInput are true. The mouse button updates have the same combined condition with bProcessMouseInput. So when processing is turned off, no UpdateBinaryInput calls happen at all. Whatever state a key or button had on the last processed frame is frozen. A key held at the moment focus is lost stays "pressed" until processing resumes, which can leave a character walking or firing.

My fix is to gate the whole block only on bAllowKeyboardAndMouseInput and to gate only the device read on the per-device flag. KeyState starts as a default KeyboardState, and mouseState already starts blank. When a device is skipped, the same update path runs against an empty state and every key and button is fed as not pressed. I prefer this to adding an else branch that clears inputs directly: running through UpdateBinaryInput probably keeps release transitions consistent with normal play, and it avoids a second code path that must list every button.

The scroll wheel needs care. The wheel amounts are already forced to zero when bProcessMouseInput is false. But once the blank mouseState reaches the code that stores LastMouseScrollWheelValue, a skipped frame would overwrite the stored value with zero. When processing resumes, the full accumulated scroll value would then look like a single huge wheel-up. So I only advance LastMouseScrollWheelValue when mouse input is processed, and I update its comment to match. Mouse position probably also reads as zero during skipped frames, and that still needs a look. A test should check three things. A held key or mouse button reads as released on the first update after its processing is disabled. Re-enabling processing restores normal reads. A non-zero wheel value held steady across skipped frames produces no wheel-up or wheel-down on resume.